The record classes in the datascript parser are cluttered with explicit `(object)` casts on arguments that already convert to object on their own. Examples are the Tuple.create calls in Pattern's static constants and getBasis. The casts add noise and make the code harder to read and review. The wanted outcome is the same code without the redundant casts, with behaviour unchanged.

In Pattern, const__2, const__19 and getBasis each build a vector by passing arguments to Tuple.create. Every argument carries an `(object)` cast: keywords from RT.keyword for the constants, and symbols from Symbol.intern for getBasis. Keyword and Symbol are reference types, so each converts to object implicitly, and the casts add nothing. The related record classes show the same habit in valAt, Equals, create and invoke calls. I'll clean up Pattern's three call sites and apply the same tidy-up to those other classes.

The risk is overload resolution. Tuple.create probably has fixed-arity overloads that take object, and possibly a params form, so removing a cast could in principle pick a different overload. I need to check that the two-argument and one-argument calls still bind to the same object-typed overloads. I'm keeping every cast that changes meaning, such as the casts to IPersistentMap, Keyword or string, and (object)null where an untyped null might be ambiguous. A test should confirm that getBasis still returns the vector [source pattern] of symbols. It should also confirm that the constants still equal [:source :pattern] and that records still build and compare equal as before.